The int-array getter with a default size and value in PlayerPrefsX is hard to read. The array loaded from storage is called `DefaultArray`, the padded copy is `defaultIntArray`, and the real all-defaults result is `defaultIntArray2`. Anyone reading or changing the padding logic can easily mistake which array is which. The local names should say what each array holds, and behaviour must stay exactly the same.

When the key exists, the method reads the stored array. If it holds fewer than defaultSize elements, the method builds a new array of defaultSize. It copies the stored values and fills the rest with defaultValue, saves that through SetIntArray, and then returns a fresh GetIntArray. If the key is missing, it returns an array of defaultSize filled with defaultValue. The logic is fine. The problem is the names. `DefaultArray` is actually the stored data, `defaultIntArray` is the padded copy, and the true default array carries a trailing 2 only because the earlier name was already taken in the same method.

I'll rename them to `storedArray`, `paddedArray` and `defaultIntArray`. Once the padded copy has its own name, the all-defaults array can take the plain name back. These are locals only, so nothing outside the method is affected. I'll leave the double GetIntArray call and the control flow alone, because this is a naming cleanup, not a behaviour change. The existing comment ("4|7" padded to "4|7|0|0") still describes the behaviour and can stay. A test should pin three cases: a shorter stored array is padded and saved, a longer one is returned unchanged, and a missing key gives defaultSize copies of defaultValue.